In AnimationHandler, every call to OnEventSFX must pass a lift time and a speed, and every call to _SetSFXPosition must pass a parent flag. This holds even when the caller wants the ordinary behaviour. That makes the calls noisy and brittle. The simple form of each call should work with sensible defaults, in line with the other methods being relaxed in the same way across the project.

OnEventSFX(string sfx_name, float lift_time, float speed) takes all three arguments as required. The same is true of _SetSFXPosition(GameObject sfx, float destroy_time, bool is_parent). As a result, callers, and probably animation event hookups, must spell out values that are almost always the neutral ones. I'll make them optional parameters: lift_time defaults to 0f, speed to 1f, and is_parent to false. I prefer this to adding overloads. Overloads would mean separate methods to keep in sync. Defaults keep one body and leave every existing call that passes all arguments compiling and behaving as before. It also matches how SFXPools.GetSFX, FriendAddDialog.Show and others are being relaxed.

destroy_time stays required, since its doc comment already gives 0.0f a special meaning of 5.0s. Some things need a look: whether any caller depends on a non-default value it now leaves out, and whether Unity animation events bind correctly to a method that has optional parameters. A test should check that OnEventSFX(name) gives the same result as OnEventSFX(name, 0f, 1f). It should also check that _SetSFXPosition(sfx, t) does not parent the effect.